The Bluetooth code that talks to the weighing scale still carries variable names and comments from other device projects. The service handle is called MiBandService, with a comment about getting "the MiBand Service", in one file and gattDeviceService_SOUNDBARS in another. The UI code also has a throwaway name, somestring, for a control's tag. This misleads anyone reading the scale logic into thinking it handles a fitness band or a soundbar. The names should describe what the code actually works with, so the code is easier to follow and maintain. Behaviour must not change.

In this file, two async methods fetch a BluetoothLEDevice by bleId. Each one walks the device's services looking for the one whose id equals serviceGuid0181. It keeps that match in a GattDeviceService local named MiBandService and then asks it for characteristics with BluetoothCacheMode.Uncached. The first method disposes the service directly after its characteristic work. The second method disposes it in a finally block with a null-conditional call, next to bleDevice and the re-enabling of MainTabControl. The name and the comment "Get the MiBand Service" say nothing about a scale. They are probably left over from copied sample code, and to a reader they suggest a different device.

The fix is purely a matter of naming. I'll call the local scaleService and change the comment to say it gets the scale's service. I considered a name tied to the GUID, such as service0181. But the other file already needs the same cleanup for gattDeviceService_SOUNDBARS, and one domain name used everywhere reads better. I'm not extracting a shared helper for the duplicated service lookup, even though the two methods plainly invite it. That would be a structural change that can alter behaviour, and this task is meant to be behaviour-neutral.

The edge cases are only about doing the rename completely and correctly. Every use has to follow: the declaration, the assignment inside the loop, the null check, the GetCharacteristicsForUuidAsync call and both Dispose sites. The finally block in the second method must keep the ?. operator, because the service can still be null if the device lookup or the service search fails. I also need to make sure scaleService doesn't clash with any other identifier in either method's scope. The locals are declared separately in each method, so the shared name is fine.

Other code has to change at the same time. The sibling file that reads weight, name and scale-type characteristics renames gattDeviceService_SOUNDBARS to scaleService at every GetCharacteristicsForUuidAsync call. The window code renames somestring to tag in TextBoxMass_PreviewKeyDown and in the handler that calls ReadScaleValue. In each of those places the string is the control's Tag, which gets passed on to SetFocus or GetWeight. I should search the project for any leftover MiBand or SOUNDBARS strings in comments or status messages. Status text such as "Got Our Service" is already neutral and can stay.

Since nothing should behave differently, the real check is that the build compiles cleanly and the scale flow still works end to end. The device has to be found, the 0181 service selected, the characteristics read and the service and device disposed. A test that mocks the GATT layer should confirm that the service is disposed on both the success path and the path where it is missing. That is the one place a careless rename could go wrong.